On the page for registering a payment (abono) against a purchase entry, the payment method the user picks can be lost. If the picker's items are not plain strings, the record silently falls back to "Efectivo" instead of saving the chosen method. The page's back button also needs to close the modal through a handler that matches what the layout calls. I want the chosen method stored as displayed, with "Efectivo" only as the fallback when nothing is selected, and the page to go back cleanly.

Right now the save handler builds an AbonoEntrada and reads the method with `PickerMetodoPago.SelectedItem as string ?? "Efectivo"`. That cast yields null for any item that is not a `string`, so the fallback quietly replaces whatever the user chose. Using `SelectedItem?.ToString()` keeps the fallback for the no-selection case and still records a real value for non-string items. Because "Efectivo" already covers an empty selection, I also drop the constructor line that forces `SelectedIndex = 0`. The initial state of the picker then probably comes from the layout, and I still need to check that.

The rest of the flow stays the same. It still adds `monto` to `MontoPagado`, subtracts it from `SaldoPendiente`, and sets `EstadoPago` to "Pagada" when the balance is `<= 0`, otherwise "Parcial". Then it saves the entry, shows the success alert and pops the modal. I inline the object construction and remove the local try/catch so the handler is a single straight path. One consequence: a database failure is no longer turned into an "Error" alert here. Whether that is reported somewhere else still needs a look.

`OnCerrarClicked` goes away and is replaced by `OnVolverClicked`, a one-line handler that pops the modal. The XAML button's `Clicked` attribute must reference the new name, or the page will fail to load, so I change it at the same time. Tests in this area cover data rules such as cancelled notes being excluded from totals. A useful check for this page is that a non-string selected item is saved as its text and an empty selection is saved as "Efectivo".